The placeholder atlas that the test scene builds makes exactly three hull cord sprites for each of the Main, Auxiliary and Secure lines. The waypoint code decides how many cord sprites a line uses, and if that number is not three, lookups go past the generated sprites or leave some unused. The atlas should always make as many cord sprites per line as the game actually uses, so tests that draw waypoint lines keep working when that count changes. The comment on the sprite size table should also say what size the cord placeholders are.

In `BuildAtlas`, the list of names starts with the keys of `SpriteSizes`. For each line kind it then adds names from `HullCord{line}01` up, built with `Enumerable.Range(1, 3)`. That three is hard-coded and has no link to the waypoint code, which probably builds the same names from its own count. If that count differs, the scene asks for a sprite the atlas lacks, or the atlas carries dead entries. I will take the count from `Consts.Waypoint.LineCordSpriteCount` so there is one source of truth. I prefer that to bumping the literal, which would just drift again. I need to confirm the constant exists with that name and is what the line-drawing code reads. If it does not exist yet, it has to be added in `Consts` as part of this work.

The comment above `SpriteSizes` says any sprite not in the table gets a 64x64 "Blank". The cord names are not table keys, so I am rewording the comment to say the HullCord placeholders are 12x350. The code that actually gives them that size probably sits where the atlas assigns dimensions per name. I still need to check it sets 12x350 for names starting with "HullCord" rather than falling back to 64x64.

While in the file, I am tidying the sector collider setup. It casts the `Trigger` result to `BoxCollider` once, not on every use of `blade`, and the size and center values stay the same. `blade` still fits in the `Collider[]` loop because `BoxCollider` is a `Collider`. A test should check that for each of the three lines, every index from 1 to the count resolves in the built atlas. It should also check the cord sprites come out 12x350, so an atlas and code that fall out of sync fail right away.